On a fresh machine, where the BRIVERIA Live Update registry key under HKLM\Software\BRIVERIA does not exist yet, the app fails at its first start. The merge of old-version settings runs first and breaks on the missing key. A first start should just work and give the default settings, with no manual setup of the registry.

MergeOldVersionRegister opens HKLM\Software\BRIVERIA\BRIVERIA Live Update with OpenSubKey, writable because it deletes the old values. When the key is missing, OpenSubKey returns null, and the existing comment already says that any later DeleteValue or Close on that null would throw. Since this method runs first at every start, a machine that has never had the key cannot get past it. Guarding every use with a null check would stop the crash, but the getters would still have no key to read defaults from, and the setters would need a key anyway. So I use CreateSubKey instead. It opens the key writable when it exists and creates it when it doesn't. The getters then fall back to their defaults on an empty key. I also update the class and line comments to say the key is created.

A test should delete the key tree, call MergeOldVersionRegister, and check that every getter returns its default, IsFirstRun included. Other tests should cover that old values still move to their new names and get deleted, and that written values read back. These tests need write access to HKLM.